In the digital scoresheet app, some of the player and official view models' combined display values go stale. A player's combined number-and-name text does not refresh when the number, first name or surname is edited. The player's "out of play" state does not refresh when an exclusion flag changes. The scoresheet and roster bindings should stay in step with edits without needing a reload.

In the player view model, the Broj setter just calls SetProperty and raises nothing else. The Ime and Prezime setters only raise PrezimeIme. The two exclusion setters, for _iskljucenjeSPZ and _iskljucenjeBPZ, only raise PrikaziBrojKazni. BrojIme and IsVanIgre are computed getters that probably read those fields, so bindings on them never hear about the change. The cause is missing change notifications on dependent properties, not wrong values. I will keep the existing pattern: when SetProperty returns true, raise OnPropertyChanged for each dependent name. Broj needs its expression-bodied setter turned into a block so it can do this. I prefer this over refreshing everything with an empty property name because it stays targeted and matches how PrezimeIme is already handled.

The official/staff view model has the same gap. Funkcija should notify PrezimeImeFunkcija, and Ime and Prezime should also raise PrezimeIme and PrezimeImeSaKartonom, so it needs the same treatment. I should also check any other setter those getters depend on. A test could set each source property and assert that PropertyChanged fires for the dependent names, and that nothing fires when the value is unchanged.